Assigning a wrapped list to a slice of itself gives wrong results. Any negative step reverses the entire list whatever the slice bounds. Any other step leaves the list as it was. Python semantics are wanted instead: `a[1:3] = a`, `a[::-2] = a` and `a[::-1] = a` should behave exactly as they would with a copy of `a` on the right-hand side.

When the source object is the target list itself, the setter for the `SensitivityLabelContentType` list takes a special branch. For `step < 0` it calls `ReverseFromSrc(cntList)` and returns 1 at once, ignoring start, stop and step. Otherwise it writes every element back onto itself, which does nothing, and skips the enumerator branch. So the slice bounds and step never take effect for self-assignment. The branch exists only because enumerating the list while writing into it would read values that are already overwritten.

The fix that fits is to give the normal path a snapshot. When `obj` is `cntList`, I replace it with `new List<SensitivityLabelContentType>(cntList)` and turn the following `else if` into a plain `if`, so the copy goes through the same enumerator handling as any other source. Special-casing each step shape inside the branch would duplicate that handling. The same change applies to the other generated list and array setters, using `Clone()` for arrays.

Tests should cover:
- `a[::-1] = a`, which must reverse the list.
- `a[1:2] = a`, which must splice in a full copy.
- `a[::2] = a`, which should fail on length the same way it does for a foreign source of that size.